Three small bugs in the unit-control library need fixing. On machines whose locale uses a comma decimal separator, the firmware version string fails to parse and is reported as 0.0. The UTF-8 panel name handed to the native create call for web-type panels has no terminating zero byte. And toggling the front ARC port or front panel writes the unit's settings back even when loading them from the unit failed, which can overwrite the unit's real configuration with default values.

The version is built with String.Format as "msb.lsb", with lsb padded to two digits, and then parsed with float.TryParse using the current culture. Under a culture such as German the '.' is not read as a decimal separator. Depending on the culture the parse either fails, which reports 0.0 as the comment describes, or gives a wrong value. I want to pass NumberStyles.Float and CultureInfo.InvariantCulture so the parse matches how the string is built. I could also build the string with a culture-specific format, but the string only exists to be parsed, so making the parse invariant is the smaller change. In the web-panel branch the byte array is sized exactly to UTF8.GetByteCount, so the native side, which probably expects a C string, reads past the end of the array. Making the array one byte larger leaves a trailing zero, because new arrays are zero-filled and GetBytes only writes the counted bytes.

In the FrontARCPortEnabled and FrontPanelEnabled setters, saveToUnit currently runs after the if block that checks loadFromUnit. When the load fails, an unloaded localMrf is saved to the unit anyway. I'm moving the save inside the success branch. The setters still return void, so a failed load stays silent. Callers probably need a look to see if that matters. Tests should check that version parsing works under a comma-decimal culture, that the byte array ends in 0, and that nothing is saved when the load fails.